The weapon and kick scripts carry dead code: locals that are declared or assigned but never read, and stray empty statements. This clutters the shooting logic and produces compiler warnings. The goal is to clean these out so the scripts read clearly, with firing behaviour unchanged.

In pistolshoot's Update, a2 is declared as an object. When the raycast hits, it is set to the hit point nudged up by Vector3.up*0.05f, but nothing ever reads it. Touch ua is declared and never used. There is also a lone semicolon after fireButton.enabled = false. None of these affect behaviour; they only produce warnings and make it look as if a2 should feed something like a decal. The same pattern shows up in newshoot, pistolshoot1, pistolan, kick and shotgunshoot. In shotgunshoot it takes the form of an unused hitpoint.

I am removing these rather than wiring a2 into anything, because nothing in the code consumes an offset hit position. In pistolshoot, a1 stays because the raycast uses it. x and y also stay for now, since their use still needs a check. In newshoot, a1 has no use, so it goes. Computing a2 had no side effects, so the force, the particle call, the damage message and disabling the button should behave exactly as before. A test should confirm that a hit still pushes a rigidbody, sends ApplyDammage and disables fireButton.